The check that sets whether a TPM is available uses a local named `tmp` and a return value named `v`. `tmp` reads like "temporary", so the TPM check is easy to misread or to break by mistake. Rename these so the code plainly says it queries the TPM and tests its activation result.

Right now the code gets the instances from a WMI object and moves its enumerator to the first one. It casts that to a ManagementObject and stores it in a local called `tmp`. If it is not null, it calls `IsActivated` with a single false argument, casts the result to uint into `v`, and sets `m_tpmAvailable` when `v` is zero. The logic is fine. The trouble is the names. `tmp` looks like a typo for TPM or a throwaway temporary, and `v` tells the reader nothing, even though the trailing `// ret_val` comment hints that it is the method's return code.

I am doing a pure rename: `tmp` becomes `tpm` and `v` becomes `returnValue`. The null check, the argument array, the zero comparison and the flag assignment all stay exactly as they are. Both names are locals, so nothing outside this block needs updating. Behaviour does not change, so no new test is needed. At most, an existing check of `m_tpmAvailable` should still pass unchanged.